The billing manager is hard to read in two places. The singleton setup in Awake is cluttered with redundant qualifiers, and the random payload generator uses meaningless names like text, num and num2 plus doubled casts. Clean these up so the code reads like ordinary hand-written Unity C#, with no change to behaviour, so future billing work is easier to review.

Awake sets BillingManager.Instance to this and calls UnityEngine.Object.DontDestroyOnLoad(base.gameObject) when no instance exists. Otherwise it calls UnityEngine.Object.Destroy(base.gameObject) and returns. Inside a MonoBehaviour, the bare names Instance, DontDestroyOnLoad, Destroy and gameObject resolve to the same members, so I can drop the qualifiers without changing anything. GenerateRandomPayload builds a string whose length comes from UnityEngine.Random.Range(10, 15). For each character it draws a selector from Range(0, 2), which is only ever 0 or 1, and appends a character taken from one of two integer ranges, so the third branch never runs. It then stores the result in mLatestPayload and returns it. I'm renaming text to payload, num to length and num2 to charKind. I'm also dropping the inner (int) cast, because the integer overload of Range already returns int and the single (char) cast is enough.

I keep the UnityEngine.Random qualification because the bare name Random could clash with System.Random if that namespace is imported. I'm deliberately not touching any ranges, bounds or branch structure. This pass should only rename and simplify, so reviewers can confirm nothing else moved, and whether those values are right is a separate question. No other code needs to change, since the method name and signature stay the same. A test should pin that the returned payload equals mLatestPayload, that its length falls within the bounds Range(10, 15) gives, and that a second BillingManager is destroyed while the first stays as Instance.